The marker-type recognizer code names interop types by their full namespace every time, as in norraRia.easyMarker.Interop.eMVector and norraRia.easyMarker.Interop.Segment. It does this even in short geometry helpers such as findLinesIntersections and the other line-intersection routine. The long qualifiers bury the logic and make the lines hard to scan. Sibling files have the same noise from fully qualified Marshal calls, redundant casts and nested-type prefixes. I'd like these files to read cleanly using ordinary short type names. Behaviour must stay exactly the same, because this is a readability cleanup with no functional change.

Right now findLinesIntersections and the second intersection loop build a Segment for each line. Each later line, starting at j = i + 1, gets its own Segment. The code then calls s1.Intersection(s2, out intersection) into an eMVector and collects the hits into a List of eMVector. Every one of those types is written with the full norraRia.easyMarker.Interop prefix. That is the whole problem: nothing is wrong with the logic, but half of each line is namespace.

The natural fix is a single using directive for norraRia.easyMarker.Interop at the top of the file, next to the existing norraRia.easyMarker.Model import. After that, Segment and eMVector can be written bare. I could add a using alias for just those two types instead, but the namespace import matches how Model is already brought in, and it keeps the style consistent.

The risk is a name clash. If Model, System.Xml, System.Runtime.Serialization or this namespace itself also defines a Segment or eMVector, the short names become ambiguous or bind to the wrong type. The build would surface an ambiguity error only for a clash between imported namespaces. A silent rebinding to a same-named type in the enclosing namespace is what I must rule out, so I need to check that those names are unique before relying on the short form.

The same tidy-up applies in the related processing files. There, System.Runtime.InteropServices.Marshal calls around AllocHGlobal and FreeHGlobal become plain Marshal. Those files probably need a using for System.Runtime.InteropServices if they lack one, which is worth checking. The MarkerTypeRecognizer.ImageExtractedInformation prefix drops, which probably means that file can already resolve the type by its short name. Some casts also go: the doubles in isInCircle, and the second float in GetMarkerConfidentialityPercent. In that division one operand is still cast to float, so the division stays floating-point. The isInCircle cast is removable only if the eMVector constructor accepts the field types directly, and that needs a look.

Since nothing behavioural changes, a clean build is the main check. A test of the intersection helper, with a few crossing and parallel segments, should give the same points as before. Such a test would pin down the pair count: four lines still give at most six points. Null input still yields an empty list.